The generated interop wrappers in the BRARARIO.CityGen namespace, including the state-machine class for `ExecuteInternalAsync`, don't build cleanly on newer C# compilers. Their property accessors declare a local called `field`, and newer language versions treat that name specially inside accessors. This file also imports namespaces that `TimingScope` and `IGeneratorStep` may no longer be found through. I want these wrappers to compile on the current toolchain with the correct imports. Every property must keep reading and writing the same native field offsets and returning the same boxed copies as it does now.

Each accessor in the `_ExecuteInternalAsync_d__11` wrapper follows the same pattern. It takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`. The result goes into a local named `field`. The accessor then dereferences that local as an `int`, `IntPtr` or similar, or hands it to `il2cpp_value_box` to get a detached copy of a struct such as `AsyncVoidMethodBuilder`, `Generator.ThreadState`, `TimingScope` or `Awaitable.Awaiter`. The logic works. The problem is the local's name.

In recent C# versions, `field` is a contextual keyword inside property accessors, where it refers to a compiler-synthesised backing field. Every accessor here declares a local with exactly that name. Depending on the language version, that produces warnings or a hard conflict. The same pattern appears in the `ThreadState`, `Generator` and `Config` wrappers, so I want one consistent fix across all of them.

I'll write the local as the verbatim identifier `@field`. It names the same variable as before, so the generated IL is unchanged. Only the compiler's reading of the token changes. Renaming it to something like `ptr` would also work, but it moves every line further from the wrapper shape used elsewhere and makes future comparisons noisier. Pinning an older `LangVersion` only postpones the problem and blocks other features. The verbatim prefix is the smallest change with no effect on behaviour.

The imports need fixing at the same time. This file uses `TimingScope` and `Il2CppSystem.Collections.Generic.List<IGeneratorStep>`, and until now it pulls them from `BRARARIO.BIGCity.Profiling` and `BRARARIO.CityGen.Steps`. I'm replacing both with a single `using RenriNo;`, which probably means those types resolve from there in this build. I still need to confirm that nothing else in the file relied on the two old namespaces. The `Config` wrapper drops its `BRARARIO.CityGen.Steps` import in the same way. `GeneratorContext` and `Generator.ThreadState` live in `BRARARIO.CityGen` itself, so they are unaffected. A `NoiseConfig` wrapper in `BRARARIO.CityGen` is being added alongside this, which suggests the config callers needed a type to resolve.

Behaviour must stay exactly as it is. The `__1__state`, `_i_5__5` and `_c_5__6` accessors keep their getters and setters, reading and writing the raw `int` at the offset. The reference-typed accessors for `_context_5__2` and `_steps_5__4` still map a zero pointer to null. The struct getters still box a copy and have no setters, so changes made through the returned object still don't reach the state machine, as their comments already say. I'm leaving those comments unchanged because they remain accurate.

For tests, the first check is building the interop project at the current language version with no diagnostics about `field` in accessors, and with `TimingScope` and `IGeneratorStep` resolving. At runtime, I want a round-trip test on `__1__state` and `_i_5__5`: set a value, then read the same value back. I also want a test showing that changing a `ThreadState` obtained from `state` leaves the stored one unchanged, so the copy semantics are pinned down. Finally, `_steps_5__4` on a fresh instance should return null when the native slot is zero.